The monitoring task-status type carries small readability warts. Its Elapsed and elapsed-string getters compare a value-typed elapsed time against null, a check that can never be false and draws a compiler warning. System.Text and System.Threading types are written with full namespaces. The batch overload for processed records names its parameter nbUpdated, as though it counted updates. I want these tidied with no change in behaviour, as part of the same monitoring cleanup.

The two getters near the elapsed-time section check `_timer != null && _timer.Elapsed != null` before returning `_timer.Elapsed` or its string form. `_timer` is probably a Stopwatch, and its Elapsed is a TimeSpan, a struct. Comparing it to null is always true and only produces a warning. Dropping that half of the condition leaves the null check on `_timer` itself, which is the one that matters, and the fallback branch for a missing timer is untouched. Before I simplify the condition, I need to confirm `_timer`'s declared type so I am not discarding a meaningful check on a nullable.

The fully qualified `System.Text.StringBuilder` in the Errors setter and the `System.Threading.Interlocked` calls in the increment methods can be written as StringBuilder and Interlocked. For that, the file has to import System.Text and System.Threading. I still need to check whether those usings already exist and add them if they don't. Nothing about the atomic updates changes.

`IncrementProcessedRecords(int nbUpdated)` is a copy of the updated-records overload, and its parameter name misdescribes what it counts, so it becomes nbProcessed. A parameter rename is source-breaking only for callers that pass it as a named argument. I should search for `nbUpdated:` at call sites of that overload. No new test is really needed. The existing behaviour worth pinning is that the two overloads add to their own counters, that Elapsed returns the timer's value once a timer exists, and that the no-timer fallback still applies.